When a grid is refreshed, any index-based display on its item views can come out wrong. Examples are position labels or styling that depends on what the item holds. Refreshing should leave every view with its current data and then its position applied, so index-based display matches the shown data.

Today `UIController.Refresh` walks the datas and, for each one, reuses a grid view or copies the template. It activates the view and calls `SetParent`, then `SetIndex(n)`, then `Refresh(data)`. Views left over are hidden. Because the index is applied first, an item whose `SetIndex` reads its data sees the previous data. On a reused view, that is the old entry's data. Likewise, an item's `Refresh` probably overwrites whatever `SetIndex` just set up. I could make every item's `Refresh` reapply its index, but that spreads the fix over each implementer of `UIScrollItemInterface`. Swapping the two calls in this one shared helper is smaller, and I'll update the summary comment to match.

The reverse risk is an item whose `Refresh` reads its own index. It would now see a stale index, from the reused view or the template copy. I still need to check the implementers for that. A test should refresh a grid, then refresh it again with different datas that grow and then shrink the list. It should assert that each reused view's index-dependent output matches both its position and its new data.